The rank panel crashes with a null reference when the player has no rank entry of their own, for example when they are not on a list yet. In that case the panel should show the "my rank" frame as it does for an unranked player, without throwing.

In both branches of the rank refresh, `myRankFrame.SetActive` reads `myRank.rank` before anything checks `myRank` for null. The code right after it already handles a null `myRank`: the first branch tests for null or `INVALID_RANK`, and the else branch tests for null or an `id` of 0. So a null reaches the frame toggle, and the dereference throws before those guards can run. The fix is to add the same null short-circuit to the visibility expression, so a missing entry turns the frame on, just as an invalid rank does.

I could move the toggle below the null checks or return early. But the branches that follow probably still need to run for the null case, and keeping the expression inline changes the least. In the else branch, the visibility still keys on `rank` while the guard below checks `id`, so I'm keeping the existing condition and only adding the null case. A test should cover a null `myRank` in each branch: there should be no exception, and the frame should be active.